The desktop app no longer compiles against the core field-test library. The view model builds the FB2 MVP follow-up evidence records (capture run, WAV save, RX evaluation, FT-991A device check, dry run, near-radio decision, two-station preparation, hard test-TX release, start role check, passive observation) with named arguments. Those names no longer match the parameters of the core factory methods, and the WAV-save result member is no longer found. The app should build again and pass each existing value into the matching parameter. The checklists shown to the operator should stay the same.

The view model builds each FB2 MVP evidence step by calling a static factory on FunkbrueckeFeldtestBeta and passing its state as named arguments: whether the capture run started or stopped, AudioEingangAktiv, CatVerbunden, PttAktiv, the Fb2MvpZweiStationen confirmation flags, and the combined "any send path running" expression. The compiler rejects these calls because their names are the old vocabulary, for example gestartetAm, rxSampleAnzahl, steckplatzAusgewaehlt, einzelschrittAuftrag, harteTestTxFreigabe and irgendeinSenderLaeuft. The core side now uses names such as messlaufGestartet, sampleAnzahl, audioAusgangBereit, auftrag, freigabe and sendepfadLaeuft. The same kind of renaming shows up next door: the manual-reply voraussetzungen records, BetriebsStartStatus.Warnung, the FunkbrueckePaket constructor and ErzeugeRahmenSendung. So this is one consistent vocabulary change, and the view model is behind it.

I only want to fix the names at each call site and leave the values alone. Switching to positional arguments would also compile, but these signatures are long runs of bools. Named arguments are the only thing stopping a silent swap, so I keep them and use the new parameter names. I also won't add wrappers or overloads on the core side to accept the old names. That would keep two vocabularies alive, and the rest of the app is already moving to the new one. The WAV-save helper's result member is now called Dateien, so I read that member. Its use stays the same: datei?.AudioAufnahmeId, WavPfad, SampleAnzahl, AbtastrateHz, DauerSekunden and AufzeichnungPruefsumme, which now feeds wavPruefsumme.

I need to be careful where the new name is not just a respelling of the old one. In the near-radio decision, the four arguments (three literal true values and !fb1Aktuell) now go to frequenzFreiGeprueft, fb1HorchfensterBestaetigt, keinGueltigerFb1Rahmen and testleitungBestaetigt. In the device check, rxWarOffen: true becomes hfGesperrt: true. In the role check, EigenesRufzeichen goes to testleitung, the two stations become bedienerSendestation and beobachterEmpfangsstation, realteilnahme goes to rollenVorStartVorgelesen, and the literal true goes to qsoProtokollPflichtanlageBekannt. In the preparation, kanalFrei goes to frequenzFreiGeprueft, fb1Frei to keinGueltigerFb1Rahmen, and rxFenster to eigeneStationRxBereit. I pair each value with its new parameter by position, which is how the old calls lined up too. Whether hard-coded true values fit the new meanings is a separate question for later; this change only restores the binding.

One syntax detail matters. The passive observation call passes AudioEingangAktiv and Fb2DauerRxAktiv positionally after the named argument jetzt. C# only allows that if jetzt sits in its declared position, so the renamed arguments before it (auftrag, freigabe, testTxGesendet, testTxGesendetAm) must stay in the same order. I keep that order. The other surrounding logic stays untouched: how rxFenster, kanalFrei and fb1Frei are derived, the 30-minute FB1 recency check, and the 48000 Hz fallback.

Other things must change at the same time. The other MainWindowViewModel partials need the same alignment for the reply send-job and single-shot checks, the operations-start evaluation and the packet constructor. The newly added ACK/NACK binding factory still declares irgendeinSenderLaeuft and produktiverTxBleibtGesperrt. Its caller in this file is outside these edits, so it probably keeps its current names, and I should check that it still matches.

The first check is that the app project builds. After that, a test should confirm that each record's flags come from the intended state. For example, with AudioEingangAktiv false, no recorded start time and no recorded samples, the capture run should report not started. With PttAktiv true, pttAus in the device check should be false. In the near-radio decision, keinGueltigerFb1Rahmen should be false after a recent FB1 signal. A test like that catches two same-typed bools landing in each other's slots, which the compiler cannot see.